Several simple rigged mobs, including the Xenite Remnant, Pindlebag, Ant, Impaler, Volatile Ant, Cricket Drone and Crawler, each repeat the same setup and death code. Each one starts the idle animation, shifts its animation offset by half its width and its full height, and overrides death to play the die action. I want that shared behaviour defined once, so each mob only declares what makes it different and a fix to it reaches every mob.

Today XeniteRemnant derives from RiggedMob. Its constructor registers its animations and then calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime). It adds 40 / 2 to _animationOffsetX and 64 to _animationOffsetY, which is half its width and its full height as passed to base. It also overrides StartDeath to call base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). Pindlebag, NewAnt, Impaler, VolatileAnt, CricketDrone and CrawlMob carry the same lines, and only the numbers change with each mob's size.

I am adding an intermediate SimpleRiggedMob between RiggedMob and these mobs. It will own the idle start, the offset math from the mob's own dimensions, and the StartDeath override that plays DIE. Each mob then calls StartIdle() after registering its animations, because the idle clip has to be added before it can start. A mob-specific StartDeath override is not needed here, since the body is identical in every mob. The base class has to derive the offsets from the stored width and height, so it needs to see the same values that the constructor passes to base. I probably need to confirm that RiggedMob exposes them.

The unused System and SignsOfLife.Maps usings can go. For VolatileAnt I also need to check whether SignsOfLife.Utils is still referenced. A test should pin down that each converted mob still starts in idle, ends up with the same animation offsets as before, and plays DIE when it dies.